Labels in the workspace chrome, such as the header strip, chips and status banners, treat an ampersand in their text as a keyboard-mnemonic marker. Names like "R&D Quote" show as "RD Quote" with an underlined D. These labels show data, not commands, so the text should appear exactly as given.

WorkspaceChrome builds several Label controls: a padded, left-aligned label with AutoEllipsis, a clickable label inside chips (Cursor is Hand), and the text label in the warning or status banner that uses CpqTheme.StatusFont. All of them keep the WinForms default of UseMnemonic = true. A single "&" in their text is therefore swallowed and the next character is underlined, and "&&" collapses to one. These labels carry customer, quote or status text and never act as access keys, so I set UseMnemonic = false on each one where it is constructed.

I could escape every string by doubling "&", but each caller would have to remember to do it. It would also break any text that is already escaped and make ellipsis truncation measure the wrong string. A test should create each chrome element with text containing "&" and check that the rendered text keeps it. Buttons and any labels that really pair with an input for Alt-access probably need a separate look.